The opc_tree page code has small bits of clutter that make it harder to read. The Application["opc_server"] lookup is cast to GatewayOPCServer twice, the empty item path is wrapped in needless parentheses, and the read results are declared as null and assigned on a separate line. Tidy these up without changing behaviour.

The page takes the gateway server out of Application["opc_server"] and casts it to OpcDbGateway.GatewayOPCServer twice in a row. The second cast does nothing. Later, when it reads a single Opc.Da.Item, it sets ItemPath to String.Empty inside redundant parentheses. It then declares an ItemValueResult array as null, leaves a blank line, and only afterwards assigns the result of server.Read(items). None of this is wrong, but it is noise. The null initialisation also suggests some path might leave results unset, and no such path exists.

I'll keep a single cast, drop the parentheses, and declare results right where server.Read is called. Behaviour stays identical. The same cast still runs, the same empty path is set, and the following results.Length check sees the same value. Nothing else in the file depends on these changes, so no other edits are needed. Since this is pure cleanup, no new test is needed beyond confirming the page still builds and the tree and read paths behave as before.